The shared globals test still exercises the month-code form (frmMonthCode). That form is going away from OATS, or is no longer something this test should depend on. The test needs to stop touching it so the suite keeps building and passing. Coverage of the other forms should stay as it is.

Inside GlobalsTests, one test walks through several OATS forms in sequence. Right now it calls frmMonthCode.getInstance(), runs initfgMonthCode, and checks row 3 of fgMonthCode against "MAR", "C", "O" and "H". It then shows and closes the form so that the next getInstance call builds a fresh one. That block depends on the month-code form and its grid. Since that form is leaving, or its grid is changing, the assertions either won't compile or will check something that no longer exists.

I'll remove the whole block, including the Show/Close cleanup, which only existed to reset that form's singleton. I won't rewrite the assertions against some other structure, because nothing shown here replaces the month-code grid. The checks before it (f.lblPC, f.lblBGText and f.Dispose) and the frmUserDefineCon check after it stay as they are. I should probably search the test project for any other frmMonthCode references that would break the build.